When a saved configuration is loaded on a machine whose culture uses a different decimal separator, the Y-axis minimum and maximum values come back in the wrong format and can be misread or rejected. They should display correctly in the user's current culture, whatever culture wrote the file.

In the deserialization path, for items that are not a TestbenchCurveType, the code reads YAxisTypeString, YAxisMin, YAxisMax and the readable/writable flags from the SerializationInfo. The min and max are strings and are assigned unchanged. If they are stored in an invariant form, such as a period as the decimal separator, a German-culture user sees "1.5" where "1,5" is expected. Later culture-aware parsing then misreads the value or fails on it. The fix is to convert each value through InvariantToCurrentCulture as it is read. Whether that helper exists in this class or a base class, and how it handles empty or non-numeric text, still needs a look. Changing the properties to numeric types would be a wider change to their string-typed API.

The save side probably has to write the values in invariant culture for this to round-trip. I need to confirm the serializer converts current to invariant, or the data ends up converted twice. Other numeric string fields nearby may need the same treatment. A test should serialize under one culture and deserialize under another, such as en-US and de-DE. It should check YAxisMin and YAxisMax, with empty values and negative decimals, and that TestbenchCurveType items are left untouched.